Every action in ProdDicController fails because the request token is read while the controller is still being constructed, when the request isn't available yet. The token needs to be read per request, so that the business-layer instance exists with a valid token before any action uses it.

Right now the ProdDicController constructor calls ContextoUtil.GetToken(this.Request) and builds ProdDicLib from the result. In ASP.NET Core, the framework sets ControllerContext, and so Request, only after the controller is constructed. So in the constructor this.Request is probably null or empty, and the token is missing or the call throws. The doc comment says every action reaches the business layer only through this instance, so every action inherits the broken token.

I'll keep the constructor empty and move the token read and the ProdDicLib creation into an override of OnActionExecuting. That hook runs after the context is bound but before the action body, and the base call keeps the normal filter behavior. This fits better than asking for the token in each action, and it adds no dependencies the way injecting IHttpContextAccessor would. It only works if the controller derives from Controller and not ControllerBase, which still needs a look, and the file needs the Microsoft.AspNetCore.Mvc.Filters using. A test should check that an action sees a ProdDicLib built from the current request's token.